The player's own profile card on the main menu shows nick, balance, level and ID, but it does not show their online state. Players should see that they are "Online" on the main view after logging in, as they can on other profile cards.

MenuMain builds its profile card with UIPlayerProfileLite.Create. It passes a PropertyFlag mask of Nick, Amount, Level and Id, so the lite profile never renders its status element. The lite profile can already show status when asked. An existing profile test built a standalone UIPlayerProfileLite with PlayerInfo.PropertyFlag.Status for Account.instance.Info and read "Online" from its "state" text. The gap is only that the main menu doesn't request it. The simplest fix is to OR PropertyFlag.Status into the flags. I won't add separate status UI in MenuMain, since that would duplicate what the profile component does.

The standalone profile test becomes redundant once the main view covers the same behaviour, so I'll drop it. I'll extend MainViewTests' own-profile-card test, renaming it to mention Online. After LogIn, it should assert that the "state" child under the menu reads "Online". The existing amount and ID assertions stay alongside it.